The Time Attack and Survival checks for Level 1 miss the things players care about. The Time Attack check only lets the clock run out and never confirms that shooting bombs earns points or that the run's score is saved as the high score. Survival deaths come only from boss bullets, not from the bombs that fill the level. The Red Dragon's starting distance value is never checked. All of these should be covered, so that regressions in scoring, high-score saving and bomb damage are caught.

Right now J21 starts Green Dragon in Time Attack, waits 30 seconds, checks that TimeCounter is between 32 and 34, then waits 34 more and asserts GameOver1 and the GameOverPanelTA. Nothing in it shows the player scoring. In the fixture, Level 1's bombs and coins come from PerkGen, and Time Attack turns that generator off. So in Time Attack there was probably nothing to shoot, and the gap was hidden because no test looked at the score. The fixture now takes Level 1's chunks from the BC2 body, which no mode disables, and keeps PerkGen only for the "?" pickups.

With that in place, the test holds space, waits, touches BombR with a bullet, releases, and lets the same total time pass, so the TimeCounter window still applies. After game over I assert that PlayerPrefs "HighScore" equals Points.PlayerScore. I also assert that the score is above zero, because a run with no points would pass the equality check trivially with both values at zero. In Survival I replace the boss-bullet hit with contact against BombR, BombG and BombP in turn. This shows bombs do damage in that mode, and the three hits are probably what it takes to end the run. The Survival1Max range of 5 to 7 stays as it is. In the first Red Dragon test I also check that Distance3 starts between 0 and 1, which guards how the fixture now places the characters.